The field-validation handlers that build a JSON response all append the message list by first casting `context.GX_msglist` to `GxSimpleCollection` before calling `ToJavascriptSource()`. The cast is noise. It ties these handlers to one concrete collection type and would break at runtime if the message list were ever a different implementation. We want every such handler, in this file and the other generated program files, to call `ToJavascriptSource()` on the message list directly. The JSON output they send, and its order, must stay the same.

Each validation handler here works the same way. It refreshes some attribute values, adds them to `isValidOutput` as trimmed strings, and appends the message list as the last entry. It then writes `isValidOutput.ToJSonString()` to `context.GX_webresponse` and sets the content type to application/json. The message-list step is written as `((GxSimpleCollection)(context.GX_msglist)).ToJavascriptSource()`. The cast adds nothing when the member's declared type already exposes `ToJavascriptSource()`. If it does not, the cast is a hidden runtime assumption that throws whenever the object is something other than a `GxSimpleCollection`. I still need to confirm the declared type of `GX_msglist` offers `ToJavascriptSource()`. That should be the case given the other files are switching to the same direct call, but the build will show it.

I'll drop the cast and call the method on `context.GX_msglist` directly. I considered keeping a local variable of the concrete type, or a small helper that appends messages. Both keep the coupling, or add a name every generated program would need to learn, for a single expression. The handlers in this file are the area-value check, the cadastral value and tax check, and the usage-description check. Their values stay in the same positions and the message list stays the final entry. Clients read these by position, so that order must not change.

The same replacement is needed in every other program file that uses the cast pattern, including the spellings with and without the extra parentheses. A search for `(GxSimpleCollection)` should come back empty afterwards. A test should call one of these handlers with and without an error in the message list and check that the JSON array keeps the same elements in the same order. It should also check that the last element matches the previous JavaScript-source rendering of the messages.